The spawn-timing expressions in the dirigible enemy's coroutines are cluttered with explicit float casts on the level number before dividing it by a float literal. The casts add noise to timing formulas that designers tweak often, and they suggest a conversion problem that does not exist. The wanted outcome is cleaner, easier-to-read wait-time expressions in the swarmer/charger/copter spawning loop and in the charger burst sequence, with the in-game timing left exactly as it is now at every level. This is a tidy-up only. Difficulty scaling must not change.

Each level-scaled delay in the spawning coroutine and in the flash-then-charge sequence has the same form: a base wait minus a level term, such as 0.5f minus the level over 50f, 1f minus the level over 50f, 1.1f minus the level over 100f, and the upper bound of the random range, 1f minus the level over 70f. Every one of them casts LevelManager.Level to float before dividing. The divisor is already a float literal, so C# promotes the level to float for the division anyway. The cast is redundant, and it makes each formula read as if it were working around integer division.

My plan is to drop the cast in all five spots and leave the literals, the ordering and the surrounding yields untouched. I'm not adding a helper for "base minus level over divisor". The divisors differ (50, 70, 100), and spreading the timing into a separate function would make it harder to see at a glance what each wait is. The one thing I need to confirm is the declared type of LevelManager.Level. If it is an int or a float, removing the cast yields the same float value. If it were a double, the subtraction would become double and no longer match WaitForSeconds or Random.Range(float, float), so the build would fail and tell me. It is probably an int, which makes this purely cosmetic.

No other code needs to change. The edge cases are the same as today: at high levels these waits can reach zero or go negative, and the Random.Range upper bound can drop below its 0.7f minimum. This cleanup neither fixes nor worsens that. A test, if one were added, should check that for a few levels (0, a mid value, a high value) each computed delay equals the value the current expression produces. That confirms the behavior is identical rather than checking the new arithmetic.